When the A-scan window's time axis is set to Distance and the user then picks a different display wave mode (Shear, Compression or Sum), the distance axis keeps the velocity of the old wave mode. The axis then disagrees with the Range slider. Switching wave modes should re-read the axis at the chosen mode's velocity so both agree.

Today the Shear, Compression and Sum display-mode handlers set chart.AScanDisplayMode, call SetDisplayMode, then UpdateForm and UpdateToolState. Nothing recomputes the distance conversion. The chart's velocity and timebase stay as they were set when the Distance axis was chosen. With a shear probe, the axis is still scaled by shear velocity after the user switches to Compression. The range shown on spinRange no longer matches the axis end. Rather than duplicating the velocity/timebase math in each handler, I will re-run mnuTimeAxisDistance_Click after SetDisplayMode. I only do this when spinRange.Visible is true, which I take to mean the distance axis is active, so a time axis is left alone. The handler probably reads the velocity from the current display mode, but I still need to confirm it uses chart.AScanDisplayMode and not the probe's VelocityMode.

The test adds a UT probe set to Shear, attaches the A-scan, and clicks Distance, then Compression. It checks that chart.Velocity equals Document.SubjectPiece.VelocityLong to 3 digits. It also checks that TimebaseMax / 1000 × Velocity equals spinRange.Value to 0 digits. The form is closed in a finally block so a failure doesn't leak the window.